When files are opened, the choice of import plugin only ever checks the file extension. A plugin that has to inspect the file itself to decide whether it can open it never sees the file. As a result it can be picked wrongly or passed over. Plugin selection should check against the actual file being opened whenever one is known.

Today GetPluginByExtension returns a cached choice from ChosenPlugins if there is one. Otherwise it filters the visible IImportPlugin instances by ContainsExt and then calls x.CanOpen(ext) with just the extension string. The comment says some plugins claim an extension and only later say they cannot support it. A CanOpen that reads the file can't do that when it is given ".kml" or ".gpx". I'll add an optional file parameter, defaulting to null, and call CanOpen(file ?? ext). Existing callers that pass only the extension then behave as before. The open-files loop passes group.First() as the representative file for each extension group. The single-file open paths elsewhere pass fileName.

One catch is that ChosenPlugins is keyed by extension. Once a plugin is chosen, later files with that extension reuse it without calling CanOpen again. Within a group only the first file is checked. That matches how the group is already handled as a whole. A test should open a real file through these paths and confirm that a plugin whose CanOpen depends on file content is chosen correctly.